The update-check result object in UpdateManager exposes its state through methods named cdp, cdq, cdr and jjq. Several of these are overloads under one name that mean different things: cdp reads the version, sets the version, and also sets the "update available" flag. The field behind cdq is called details, but it holds the second line of the update feed, which is where the package location comes from. This makes the update check hard to read and easy to misuse. Each accessor should have a name that says what it reads or writes, and callers should read clearly. Behaviour must not change.

UpdateInfo keeps four private fields: version, details, updateAvailable and message. Their accessors use unclear names. The worst case is cdp. Its string getter returns the version, its string overload sets the version, and its bool overload sets updateAvailable. So in the check routine, info.cdp(lines[0]) and info.cdp(isNewer) look like the same operation but write different fields. jjq reads the flag. cdq reads and writes details, which is filled from lines[1] when the feed has more than one line. cdr reads and writes the user-facing message. The comment above the accessors calls the second value "its details", but the field probably holds the package URL.

I'll give each method a pair of names built from Get/Set/Is plus the field name: GetVersion and SetVersion, GetPackageUrl and SetPackageUrl, SetUpdateAvailable and IsUpdateAvailable, GetMessage and SetMessage. I'll also rename the field details to packageUrl. I could turn these into C# properties instead, since the class looks like a plain data holder. I'm keeping the method shape for now so every call site changes only by name and nothing about how it is called. Properties could come in a later pass.

Inside the check routine the logic stays exactly as it is. The first line still becomes the version. The second line is still read only when lines.Count > 1. The version string is still split on '.' for the comparison. The message is still chosen from the same StringTable entries depending on currentNotNumeric and the flag. I'm not reading or interpreting those table entries. Any other code that calls cdp, cdq, cdr or jjq on UpdateInfo, probably UI code that shows the message or starts the download, has to move to the new names. I'll search the whole project for those names. I need to be careful to match only UpdateInfo members, because the same short names may appear on unrelated types.

This is a rename only, so a test should pin down the result object's values. A feed with one line should give the version set and a null package URL. A feed with two lines should give the second line back from GetPackageUrl. A newer version should make IsUpdateAvailable true and set a message, and an equal or older version should make it false with the other message set.